On Mono, typing a time into the empty new row at the bottom of the mark list does not add a mark. The grid loses its rows and current cell, and the focus leaves the grid. Typing a time there and pressing Enter should add a mark at that time, show its marker, and be written out by Save. Committing an empty row should add nothing.

The mark list is a plain DataGridView bound to dataViewMarkPoint. Mono's grid turns its new row into an item of the bound list through AddNew as soon as the row is entered. When that item is later committed or cancelled, the grid drops its rows and its current cell. Entering the new row also moves the list's position to the last item, so after an open the current cell jumps away from the new row. Because of this I can't rely on the grid's own add-row path. Instead I'll use a small subclass whose OnUserAddedRow moves the current cell back onto NewRowIndex and skips the base call, so the new row probably never becomes a list item. The designer then has to construct that subclass and wire up a CellValidating handler.

In CellValidating, when the row is the new row, I'll read EditedFormattedValue, cancel both the validation and the edit, and hand the focus back to the grid through BeginInvoke, because the grid gives it to the closed edit box. If the text isn't empty, I'll add a table row with a parsed time and call the existing CellValueChanged handler so the marks update. A test should check that an empty entry adds nothing, that typing a time adds a third mark and marker with IDs 1, 2, 3, and that Save writes the marks sorted.